The protobuf serializer for S2CBossCLGEnterRtnData is hard to read because every type and null comparison casts both sides to object first, as in (object)obj == null and (object)obj.GetType() != (object)typeof(...). This noise hides what the code checks. It should use plain comparisons so the serializer reads like ordinary C# and is easier to review and maintain. Behaviour must not change: an unexpected subtype still throws on write, and a missing instance is still created on read.

Right now Write checks that the runtime type is exactly S2CBossCLGEnterRtnData by comparing obj.GetType() with typeof(...), with both sides cast to object. If they differ, it calls ThrowUnexpectedSubtype. The read loop, in both the field-1 branch and the default branch, and once more after the loop, checks (object)obj == null. When obj is null it builds a new instance, calls ProtoReader.NoteObject on it, and assigns it to obj. The casts force reference comparison. That only matters if an overloaded operator could take over. S2CBossCLGEnterRtnData is probably a plain message class with no custom ==, and Type comparison means the same thing either way, so the casts add nothing but clutter.

I'll remove the casts in all four places and leave everything else alone. A more thorough option would be to merge the three identical lazy-creation blocks into one helper. That would change the code's shape beyond a readability cleanup, so I'll keep the edit small. The ret field stays a plain int, read with ReadInt32 and written as a Variant on field 1, untouched.

One edge case needs care. If the message class, or a base class, ever defines operator == or !=, then plain obj == null would call that operator instead of checking the reference. I need to confirm NetMsg.S2CBossCLGEnterRtnData has no such overload. A test should round-trip an instance with a few ret values, including negative ones, and check that an empty stream yields a non-null default instance. It should also check that writing a derived subtype, if one exists, still throws.